CityManager leaves its handlers attached to the task manager's completion and addition events when it is destroyed, and can attach them twice if city setup runs more than once. Task events then fire on stale or duplicate handlers. Each event should reach exactly one live CityManager.

In the setup method that assigns cityData, CityManager subscribes HandleOnTaskComplete and HandleOnTaskAdded to TaskManager<TaskTypes>.Instance.OnTaskComplete and OnTaskAdded. Nothing ever unsubscribes them. The destroy path removes only the online message callback and then clears Instance. TaskManager probably outlives the city scene, so a destroyed CityManager stays referenced by those delegates and keeps receiving callbacks. If setup is called again on the same object, the handlers stack and each task event is handled twice.

My fix unsubscribes just before subscribing in setup. Removing a handler that was never added is harmless for C# events, so this keeps it at one subscription. In the teardown, next to the online-callback removal, I unsubscribe both handlers under a null check on TaskManager<TaskTypes>.Instance, because that singleton may already be gone during shutdown. A test should run setup twice and confirm that one task completion calls the handler once. It should also destroy the manager and confirm no handler runs afterward.